Running the host today boots the game with no backend behind it, so login, game, image and payment connections have nothing to reach. The host should bring up a local game server on the ports from the settings file and shut it down on exit. Anyone who already runs their own server needs a way to skip this.

Right now Main sets the invariant culture, calls Game.Boot, pumps console lines through the frame loop, and ends with Game.Quit. Nothing in it starts a server, so the game's network calls go nowhere. I want the host to start a GameServer.Server before booting. It should read the login-port, game-port, img-port and pay-port attributes from the same settings file the game uses, which XmlUtil.LoadXmlFile("settings") loads, so the client and server agree on ports without a second source. After Game.Quit I stop the server, but only if I started it.

If "--server-running" appears anywhere in args, the server stays off. That covers someone already running a server, who would otherwise see a port conflict. A missing or non-numeric attribute would make int.Parse throw at startup, and probably that is better than failing later. Tests start their own server on port 0, write a settings.xml carrying the real ports, and rely on the real-time floor in RunUntil. A test should check that the host connects on the configured ports.